The Tabpoint pen and finger message IDs are written as bare literals in several WndProc overrides. CustomLabel keeps its own private copies, and other controls use decimal or hex. The same IDs should be referenced from one shared place, so the controls cannot drift apart and readers can tell what each number means.

CustomLabel's WndProc checks m.Msg against two private constants: TabpointPenMessage (9024) and TabpointFingerMessage (9027). A pen message goes to TabpointUtility.ProcTabpointPenTab and a finger message goes to ProcTabpointFingerTab. Other controls check the same IDs, written as 9024/9124/9027/9127 in one place and as 0x2340/0x23A4/0x2343/0x23A7 in another. Because every control carries its own copy, the numbers are hard to recognize as the same values, and nothing keeps the copies in agreement.

TabpointUtility already owns the pen and finger processing, so it is the natural home for named constants: TABPOINT_MSG_TABLET_MOVE, TABPOINT_MSG_TOUCH_MOVE, and the "2" variants. I drop the private constants in CustomLabel and switch the cases over. CustomLabel keeps handling only the primary pair, as it does today. I don't add the second pair here, because that would change behavior rather than only names. The constants must be const for them to work as case labels, and TABPOINT_MSG_TABLET_MOVE must equal 9024 and TABPOINT_MSG_TOUCH_MOVE must equal 9027. A test should assert those values, so that routing to ProcTabpointPenTab and ProcTabpointFingerTab stays unchanged.